The card-payment and tip-cash-desk helpers still refer to the old CallKindType names for card receipts and expenses and for the tip cash desk. Elsewhere, such as the receipt printing code, card payments are already treated as the Kredit kinds. These helpers need to follow the current CallKindType names. Otherwise the credit-card check, the reversal check and the tip-cash-desk check drift from the rest of the project.

Today, three helpers still use the older CallKindType names. IsPaymentCreditCard matches only AccountReceiptCard and AccountExpenseCard. The reversal check treats own-account payments and those same card kinds as always reversible, and bank kinds as reversible only when their online settings allow it. IsTipCashDesk compares against TipAccount. The printing service already keys terminal payments on AccountExpenseKredit and AccountReceiptKredit, so credit-card payments are the Kredit kinds there. The enum names are being aligned across files, for example OutputCashInPaper and OutputCashOutPaper, and CallKindType.None replacing Empty. These helpers are probably still pointing at names that no longer describe those kinds.

I will switch the card checks to AccountReceiptKredit and AccountExpenseKredit, and the tip check to TipsCashDesk. I will leave the own-account and bank branches of the reversal logic as they are. I am not adding aliases or a mapping layer, because one name per kind keeps the printing service and these helpers in agreement. Any other references to the old names still need a look. Tests should pin down three things. IsPaymentCreditCard is true for both Kredit kinds and false for the bank kinds. Kredit payments stay reversible without the online-settings condition. IsTipCashDesk is true exactly for TipsCashDesk.